The ContentStorage class mixes its core in-RAM storage logic with a convenience overload of AddNewContentObjects that merges new objects with headers read from the local database for the background load. That overload should sit in its own place so the main storage class stays focused, without changing behaviour.

ContentStorage currently holds the core AddNewContentObjects path, which raises OnContentAdded outside the lock, right next to an overload taking an IList<IWinXContent> and an IList<IContentHeader>. The overload builds one list, tolerating either argument being null, and forwards it to the single-list AddNewContentObjects. It only exists to serve the data provider's background load from the local content database, so it clutters the storage class. I want to move it into a separate part of the same class by making ContentStorage partial. An extension method or helper type would not fit: the overload is public and callers invoke it on the instance. Keeping it as a member keeps the IContentStorage surface and those call sites unchanged, and it can still call the single-list overload.

The body moves unchanged. The null checks for both lists stay, and it still delegates to the same single-list overload, so locking and event raising remain as they are now. The new part needs the same namespace, CYVIVEX.WinX.DataProvider.Classes.RamCache, and must import System.Collections.Generic and CYVIVEX.WinX.Library.Interfaces. Because the method is no longer in the main part, I should check whether the main file still needs its usings. A test should confirm that passing null for either list, or for both, adds exactly the non-null items, and that OnContentAdded reports the combined items as before.